XML coming back from SYSPRO breaks the serialization layer whenever it contains text that already uses escaped entities, or names and file names with special characters. A value such as "Bikes &amp; Co &lt;UK&gt;" ends up double-escaped instead of reading "Bikes & Co <UK>". Image file names with spaces or symbols produce broken GetImage links. Field categories like "Returns/Credits" cannot become element names, so categorising fails. Users with ordinary company, product or category names should get correct JSON, working image URLs and categorised fields, and the existing handling of bare "&" in values must keep working.

Today ParseXmlIn replaces every "&" with "&amp;" before calling XDocument.Parse. That makes a bare "5 & 6" parseable, but it also turns an existing "&amp;" into "&amp;amp;" and "&lt;" into "&amp;lt;". The parsed value then keeps the literal entity text instead of the character. I want to escape only an ampersand that does not already begin a recognised entity. That means the five predefined names plus decimal and hex character references. A regex with a negative lookahead does this in one pass. A full tolerant parser would be heavier, and a bare "&" that happens to look like an entity is rare enough to accept.

The image rewriting builds "/GetImage?FileName=" plus the raw element value, both for Image elements and for Value nodes whose sibling marks the type as image. A name containing spaces, "&" or "#" corrupts the query string, so the name should go through Uri.EscapeDataString. The thumbnail URL built in the interop code needs the same treatment. Categorisation turns the Category text into an element name. One path only swaps spaces for underscores, so a "/" throws. The tile path already replaces non-alphanumerics with underscores. Wrapping both in XmlConvert.EncodeLocalName keeps names valid: a leading digit gets encoded, and so does any "/" left on the first path. The JSON produced from the XML probably decodes those names back, so keys like "Returns/Credits" should survive, but I still need to confirm that.

Tests should pin several things. "5 & 6" still comes through unchanged, and pre-escaped entities decode to "Bikes & Co <UK>". The image URLs for plain names stay exactly as before. A "Returns/Credits" category lands under that key in DisplayFields.